The music editor window carries its own private copies of small UI helpers: one that builds a toolbar button, one that builds a labelled text box, and one that runs an action and shows any exception in a message box. Other project tool windows need the same things, and separate copies drift apart in margins, padding and error handling. The music editor should use the project's shared versions instead. Its toolbars should look the same, and a failing action should still show an error dialog rather than crash the window.

Right now `MusicEditorWindow` builds its three toolbars (the top bar, the note edit row and the sample bar) through three private static helpers. `Button` creates a button with a margin of 3 and padding of 9,5,9,5. Its click handler goes through `Guard`, with the button text as the message box title. `Input` adds a centred `TextBlock` label with a margin of 6, then a `TextBox` of the given width, and returns the box. `Guard` runs an action, catches any exception and shows `ex.Message` in a `MessageBox`, titled "Music editor" unless a title is given. The constructor also calls `Guard` directly: for the initial `Load`, for filling `samples.ItemsSource` from the sound bank inspection, in the sample `SelectionChanged` handler, and after the async usage scan finishes.

The problem is duplication. These helpers are general tool-window plumbing, not music-specific. Other tool windows probably need or already have near-identical copies. I want one shared definition so styling and error reporting stay consistent. The shared helper class is `ProjectToolsUi`, and I have to check that it exposes `Button`, `Input` and `Guard` with matching parameter orders. The calls are `Button(panel, text, action)`, `Input(panel, label, value, width)`, and `Guard(action)` with an optional title. If any of these are missing there, they have to be added to it with the same behaviour.

I am choosing to qualify every call site with `ProjectToolsUi.` and delete the private methods. I am not keeping thin private wrappers that forward to the shared class. Wrappers would keep the call sites short, but they would leave a second place to look, and they would invite someone to add local tweaks again. A `using static` import would also shorten the calls. But `Button` as an unqualified name already collides with the WPF `Button` type in this file, which is why the old helper had the awkward same-name form. Explicit qualification avoids that ambiguity.

The edge case that matters is the message box title. The local `Guard` defaults to "Music editor". The calls that do not pass a title (`Load`, `DescribeSample`, the samples population) will now get whatever default the shared `Guard` uses. That is probably a generic tool title. I need to look at it and decide whether that is acceptable, or pass an explicit title. The shared `Button` must still route its action through `Guard` with the button text as the title. Otherwise a bad entry like a non-numeric tempo in "Set tempo and loop" would go from a dialog to an unhandled exception. Margins and padding in the shared helpers should match the old values, or the toolbars will reflow slightly.

Nothing else in this window should change behaviour. The async `Loaded` handler keeps its own try/catch that writes "Sample usage unavailable" into `sampleDetails`. The `Closed` handler still closes the player and deletes temp files. The note selection handler still fills the edit boxes. The fields `from`, `tempo`, `loop`, `pitch`, `start`, `duration`, `velocity`, `transpose` and `target` still receive the returned `TextBox`, so `Input` must keep returning the box and not the label.

A test should pin down the shared helpers rather than this window. `Input` should add the label and then the box to the parent, in that order, and return the box with the given text and width. `Button` should add itself to the parent. A thrown exception in its action should be caught and reported with the button text as the title, not propagated. `Guard` without a title should use its documented default. For the window itself, a smoke check should confirm that it opens and builds all three toolbars. Entering invalid tempo text and clicking the tempo button should produce an error dialog rather than a crash.